On non-Windows systems the game cannot reliably load its content or read and write its settings. The content folder name is given in lowercase, save paths use Windows backslashes, and this file still references Windows Forms. The game should start, find its Content folder and keep Settings.txt under Save on Linux and macOS, as it already does on Windows.

Right now Initialize builds the ContentManager with the root "content", but the folder is probably named "Content" on disk. That only works where the file system ignores case. LoadGameSettings and the settings save routine both build their path as Globals.IOPath plus @"\Save\Settings.txt". On Unix the backslash is not a separator, so the whole string becomes one odd filename and the Save directory is never used. The file also has a using for System.Windows.Forms, which ties it to a Windows-only assembly.

I'll fix the content root's case and switch both settings paths to forward slashes. Windows accepts forward slashes too, so one literal works everywhere. Path.Combine would also work, but the Log and CPPN save paths are being moved to the same plain-literal, forward-slash style, and matching them keeps things consistent. Before dropping the Windows Forms using, I still need to check that nothing in this file, such as a MessageBox call, depends on it. A test should round-trip soundVolume and musicVolume through Settings.txt on a case-sensitive file system and confirm that content assets load.